The disk-encryption check is still a stub that throws "not implemented". BitLocker volumes, the TPM and the DMA settings can only be read with administrator rights. So the full read has to run elevated and hand its result back through the per-user support folder, the same way cleanup does. The elevated side must refuse any result path outside that folder or with an unexpected name.

Today CleanupLaunchCoordinator has a private ValidateRequestPath. It resolves the given path to a full path and requires two things: the file name starts with "cleanup-" and ends with ".request", and the file's directory equals the per-user Support folder under LocalApplicationData. If either check fails it throws an InvalidOperationException that names the cleanup request specifically. ValidateServerUrl is also private. It requires HTTPS, and accepts plain HTTP only for a loopback host. The new elevated BitLocker worker will write a payload such as bitlocker-<guid>.json into that same Support folder. It needs exactly the same containment check, only with a different prefix and extension.

Copying the check into BitLockerInspector would give us two copies of the security-relevant path logic that could drift apart. I would rather make the existing method internal and add a prefix and an extension parameter that default to "cleanup-" and ".request". That way cleanup callers keep their current behaviour unchanged. The exception message becomes generic because it no longer only concerns cleanup. I am making ValidateServerUrl internal as well, since the other worker will probably want it; that still needs a look. Because full paths are compared, paths with "..", names in a different case and files in a subfolder are handled as before.

Tests should pin down four things:
- a bitlocker-*.json path inside Support is accepted when the matching prefix and extension are passed;
- a cleanup-*.request path is rejected under those arguments;
- a path outside the folder is rejected under those arguments;
- the default arguments behave exactly as before.